The split-position overrides in the barcode render context name their parameters `positionType` and `splitType`. Those names misdescribe the values, which are a `RequestedSplitPosition` and a `SplitContext`. They should be renamed to match the names used across the brick hierarchy, so readers and named-argument callers see one consistent vocabulary.

In `BarCodeRenderContext`, `VFindSplitPositionContent` and `HFindSplitPositionContent` take a `RequestedSplitPosition` named `positionType` and a `SplitContext` named `splitType`. Neither name fits. The first is a requested split position, not a type, and the second is a context, not a type. Both overrides accept the requested position unchanged and return a `FieldSplitPositionBase` with `ContentSplitPosition = position`. They never read the two misnamed parameters. The same rename is going into `AreaFieldBrick`. A similar cleanup in the section bricks renames `xOffset` to `topParentHeight` in `VBuildBreaks`. I am renaming the parameters here to `rsp` and `splitContext` to match.

This is a rename only, so behaviour does not change. Override resolution in C# does not depend on parameter names. The base `FieldBrickBase` declarations probably need the same names, and I should check them so that the names agree along the whole chain. A search for named-argument calls that use `positionType:` or `splitType:` is also needed, because those calls would stop compiling. Existing split tests should keep passing as they are. I might add one check that the barcode returns exactly the position it is given, in both directions.